The auth callback that enables or disables the function buttons after login goes by the opaque name deleg1, and in one form by NewMethod. Readers cannot tell what it does. Give it one descriptive name, the same across every form that registers it.

In this form a private method called deleg1 takes a string array. It is passed both to SetFormAuthCheckDelegentEvent and to SetFormAuthInitDelegentEvent on bu, so one handler runs for the auth check and for the auth init. The comment next to btnReset says Reset and Setting stay disabled until deleg1 finds the matching rights. The name says nothing about that job. Several sibling forms in AutoScale repeat the pattern with deleg1, and one uses NewMethod, so the vagueness is spread around.

I'll rename it to ApplyButtonRights everywhere and leave the logic and signatures alone. The two registrations and the comment that mentions deleg1 have to follow the new name. Some forms pass the method group directly and others wrap it in a new D_Api.DelegEvent, and both keep working after the rename. Nothing changes at runtime, so a build that compiles each form, plus a login check that Reset and Setting still enable or disable as before, is enough.